Loading further pages of video comments runs into trouble. The fetched page is added to the list from a background thread, but Android requires views and adapters to be touched only on the UI thread. Paging should append comments and end the loading indicator reliably, without crashes or glitches.

In the paging branch, the page is fetched with GetVideoCommentsAsync using ConfigureAwait(false). The existing comment says this continuation runs on the background task started in OnLoadStarted. The code then reads the adapter from _mRecyclerView, appends the comments that are not already there, and calls NotifyLoadingFinished, all on that worker thread. Adapter changes and RecyclerView notifications from a background thread can throw or corrupt layout state.

I'll keep the fetch where it is, off the main thread, and wrap only the adapter lookup, the append and NotifyLoadingFinished in MainThread.BeginInvokeOnMainThread. The same pattern goes into the other comment screens and comment-count labels. I won't drop ConfigureAwait(false), because this continuation isn't on the UI context to begin with. The lambda captures the _commentList field, not a local, so I should check that no other load can reassign it before the posted work runs. A test should confirm that NotifyLoadingFinished runs on the main thread even when nothing new is added, so the next scroll can trigger another page.